CopyToAsync has two copies of its failure handling, one for setup errors and one for errors inside a chunk callback, and they have already drifted. The chunk path closes streams without null checks. Both paths should behave identically, so a future fix cannot land in only one.

Today CopyToAsync has an outer try/catch around setup, and inside the asynchronous chunk callback a second catch that repeats the same steps: close s_stream and t_stream, log through Logger.Error with the message and exception, and report a false/0 tuple to callback. The outer catch uses null-conditional closes and the inner one calls Close directly. The streams are probably open by the time a chunk runs, but the two copies can still diverge as the code changes.

I want a single failure action, declared once at the top after the stream variables so it captures them, and both catches call it. Because the lambda reads the captured variables when it runs, it sees whatever streams were opened by then. Keeping the null-conditional closes covers a setup failure before either stream exists. I'd rather use a local lambda than a separate private method, because it needs the locals and the callback. A test should force one failure in setup and one partway through a copy, and check that each reports false with 0 exactly once and leaves no stream open.